The stock-taking screen in the wholesale, retail and production pages has no test coverage, and it can probably fail before its year list has loaded, because that list starts out empty-handed. I want it covered end to end. The server should make a "header only" stock-taking header. A line saved without an article code should be refused with one warning. Two counted lines should save and come back when the screen is reopened. Separately, every calculation, levelling and stock-taking item of the VP, MP and PRO pages should open its screen on that page's own warehouse, so documents never mix between pages.

Today the levelling test handles the server-side creation dialog inline. It starts a timer, waits for a NivelacijaServisiForm to show up while btnNovoZaglavlje is being clicked, sets cboVrsta to index 2 and memSifre to "A1", then clicks btnKreiraj. A stock-taking test needs the same dialog, only with a different kind and different codes. I'll lift that timer into a shared helper that takes the action that opens the dialog, the kind index and the code text. The helper returns whether it actually handled a dialog, and both tests assert on that. The one-shot guard stays, so a second dialog appearing in the same run is ignored. Rewriting the levelling test to call the helper doesn't change what it checks: it still uses kind 2 with "A1", and the same grid assertions follow.

The stock-taking test opens InventuraForm from the VP page through btnVPInventura. It makes a header with kind 0 and no codes, then expects exactly one header row and no lines. Next it clicks btnNovaStavka and expects no message. It clicks btnSnimiSta with an empty code and expects exactly one message, probably the warning about the missing code; I'm assuming the count Zatvori returns is the number of message boxes it dismissed. After that it enters A1 with 7 and A2 with 3 through txtSifra and ceInvStanje. Each save should pass with no message, and the grid should end up with two lines. I then cancel the line edit, wait briefly, and close.

The second half of that test matters most. A fresh MainForm and screen must reload the single header and its two lines. A1's counted quantity has to read back as 7 from RMS_GARANCIJA, which is where the screen appears to keep the counted stock. That pins both the write path and the reload. This is also where the screen is fragile: xDTGodine, the year lookup, is only declared, so any code that touches it before the year thread fills it would hit Nothing. Initialising it as an empty DataTable named "Godine" seems the smallest fix. It keeps the existing rule that updates from the year thread marshal back to the UI thread, and it removes the null case without adding checks at every place that uses it. Whether the year thread replaces the table or fills it in place still needs a look, because if it replaces it, any binding made to the empty table would need to be rebound.

The seeded warehouse prices also gain SKC_WEB_IDE as "true" and SKC_MINMARZA as "0" for every warehouse and article. Probably the server's header creation, or a lookup the screen runs, reads those columns. Without them the stock-taking header or its line lookup would fail against the seed rather than against real data. Giving them neutral values keeps the other tests' expectations unchanged.

The third test checks how the menu maps onto the pages. There are eight items: three calculations, two levellings and three stock-takings across VP, MP and PRO. Each one should open exactly one MDI child, and that child's private _Konto should equal its page's warehouse, 1, 2 or 3. I read the field through reflection instead of adding a public property only for the test. Each form is closed and disposed before the next item opens, so Single() stays valid on every iteration.

A few edge cases are worth stating. The counted-line loop relies on Unesi returning 0, meaning an article code that exists raises no prompt. The unsaved-line warning has to come up exactly once. And the reload needs its own MainForm so it can't read state cached in memory from the first screen.